Several test classes drive modal dialogs in their own ways. One keeps a private timer loop that handles nested dialogs poorly, and another reaches into BackupTests for its helper. We want one shared dialog driver that every test uses, so they all behave the same on nested and repeated dialogs.

BackupTests.Drive polls every 200 ms and picks the last modal form in Application.OpenForms. It skips forms it has already handled, tracked in a HashSet, and queues the action with BeginInvoke, so the tick returns right away. If the action throws, it sets DialogResult.Cancel. Because the timer keeps running, a message box or dialog opened by the action is found on a later tick. The On<T> helper elsewhere works differently. It stops the timer, runs the action inside the tick, then restarts the timer. It keeps no seen set, so a dialog that stays open can be handled again. A dialog the action opens is probably not handled while the action is still running, even though its comment promises nested dialogs. The import/export tests borrow BackupTests.Drive by its class name.

I will move Drive's behaviour into one shared OnDialog helper that all three classes can call without a prefix. Where it lives still needs a look. On<T> becomes a type filter over OnDialog. Backup and InportExport call OnDialog directly, and the System.Collections.Generic using leaves this file. Tests should check three things: a nested dialog is handled once, an action that throws cancels its dialog, and the same open dialog is never driven twice.